The main window's message banner can vanish too early. When a second message replaces the first, the first message's countdown still runs and hides the banner before the newer message has had its full time. This matters for background price-data downloads that cannot reach the service: the connection error should stay visible in the banner for its full time. Each message should get its full display time.

Today AutoHidePanel.RevealForSeconds creates a fresh Timer on every call. It sets the Interval to 1000 times the given seconds and attaches a Tick handler that hides the panel and stops that timer. Nothing cancels an earlier timer. If a message is revealed and another arrives shortly after, the older timer fires first and sets Visible to false, cutting the newer message short. The timers also pile up, one per call. A failing background download probably reports its error more than once, so a later connection message can be hidden early by an older countdown. I could track and dispose each timer I create, but keeping one timer on the panel is simpler. I create it lazily with its Tick handler attached once, and on each call I stop it, set the new interval and start it again. The countdown then always runs from the latest call, and the handler is never attached twice.

For coverage, I add a UI-thread test. It points AppSession.ServerAddress at ClosedPort and opens a session for a test account through the non-public Open method. It shows MainForm, starts DownloadManager's background thread, and pumps events in a bounded loop until a visible Label carries LangManager.Current.Error_WebConnection. The test pins down that the connection message actually reaches the banner and is visible there.